The parameter graph writer's checks, which confirm a feature variable through its exact getter, currently accept variables that resolve through a placement. These checks should accept only the direct feature getter, while still handling angular values, so a placement-derived read cannot pass as the exact feature value.

The graph writer calls ModelFeatureVariable.Resolve in two places. The first is the snapshot check that the exact feature getter and the native variable agree on value and units. The second is the post-write readback that compares Role, PlacementComponent and the value against the expected one. Both pass allowAngle and allowPlacement as true, so a variable can resolve through a placement component and still be treated as the exact feature value. I keep angles allowed and turn the second flag off at both calls. I pass the flags by position because the Resolve signature is changing in the other files and the old argument names may no longer match. I still need to check which parameter the second position maps to after that change.

One edge case: a control recorded with a placement role would now fail the readback's Role or PlacementComponent comparison. That is probably intended, but I want to check where controls are created. Tests should cover two things. A placement-only variable should fail the snapshot check with MODEL_STATE_UNAVAILABLE. An angular feature variable in degrees should still pass both checks.